In the settings preview, a setting whose mapping attributes begin with a bitmask can show nothing at all. When no bit of that first mapping matches, the translation gives up at once and the later mappings for the same setting are never tried. An unmatched bitmask should pass on to the next mapping, so that the value still gets a readable text.

Right now TranslateToHumanReadable walks the WmiStringMappingAttribute list in order. For a bitmask attribute it calls TranslateBitmask, and if that returns null it returns null from the whole method. TranslateBitmask returns null whenever no bit in the value matches its translations, so one unmatched bitmask cuts off every attribute after it. It also skips the final fallback to the value's own text. The preview then turns that null into an empty string. This hurts settings that list a bitmask mapping ahead of plain value mappings. The settings preview now also passes some settings as a joined string through Aggregate before translating, so more values probably reach attributes they don't match.

The fix is to continue the loop instead of returning. The first non-null translation still wins, and a value nothing matches still comes back as its own text. I'll also update the comments in TranslateBitmask and above the loop so they describe this. One thing to check is whether any caller depends on getting null back for an unmatched bitmask. A test should pin down three cases: a bitmask attribute with no matching bits followed by a matching value attribute gives the later translation, a bitmask attribute with no matching bits and nothing else gives the raw text, and a matching bitmask still joins its parts with SeperatorString.